The car card's bio tab has nothing to show for our free-play vehicles. Each vehicle in the catalog carries a name, year and nationality, but no trivia text. When the card's bio panel opens, the trivia area has no localized text behind it. The card now has separate bio and statistics tabs, and the screen-as-text output reports which tab panel is shown, so an empty bio is easy to notice. Give both the Roadster and the Coupe a trivia entry, localized like their names, so the bio tab shows real content.

Today each of the two free-play vehicles in Models gets a tagged model with a localized name under the _identifier key VEHICLE_ROADSTER or VEHICLE_COUPE. It also gets a physics reference and a DescriptionExtensionsList with three extensions: the dashboard and gearbox-type extensions that the race reads, and the DLC extension that the dealer reads. Nothing supplies trivia. The car card now has a bio panel alongside the statistics panel, and the dealer's card fills that panel from the vehicle description. It probably looks the trivia up through a trivia extension on the description. With no such extension the lookup finds nothing, or fails, for our vehicles.

My plan is to add a fourth entry to the same extensions array: TriviaVehicleDescriptionExtension, with its _loreText set to a localized string. For the key I will reuse the model's name key with a _TRIVIA suffix. That gives VEHICLE_ROADSTER_TRIVIA and VEHICLE_COUPE_TRIVIA, so I don't need a new column in the Models tuple. A separate key table would let the two drift apart, and the suffix keeps the naming predictable for whoever writes the localization entries. I will update the doc comment on Models and the header comment so both mention that the trivia key comes from the name key.

The traffic vehicle comes from Traffic.VehicleDescription() and is appended afterwards, so it gets none of this. That is fine, since the car card only shows dealer and free-play cars, though I'll keep it in mind. The field name _loreText and its shape need checking: I am assuming it holds a localized-string object with an _identifier, like _localizedName does, and the extension's definition still needs a look to confirm that. The two new localization keys also have to exist in the localization data, or the bio will show a missing-key placeholder. Those entries belong with the other vehicle strings, probably in another file.

A test should open the car card for one of the dealer's cars and switch to the bio tab. The screen-as-text output now changes when a tab's panel toggles, so the switch will register there. The test should then check that the trivia text resolves to the localized string for VEHICLE_ROADSTER_TRIVIA rather than being empty. It should also check that the dashboard, gearbox and DLC extensions are still present, so the race and the dealer keep working.